In the Lycia "waiting for parts" scanner story step, once the player hands over one part, no other part can be given. Every required part should be deliverable in any order, so each condition can complete and the quest can progress.

At present, OnItemPicked destroys the target whenever an item is picked. The comment there says this is deliberate, so that nothing else can be picked until the target is created again. In practice nothing brings it back during this step, so after the first part is handed over the other parts have nowhere to go and their quest conditions never complete. The switch on ipp.pickedItem.ActorId already maps each part to its own condition. That means the logic supports several deliveries and only the missing target blocks them. I will keep the destroy and follow it with CreateTarget(), so every pick starts from a fresh target and no stale state is left over. I will also rewrite the comment to match.

Re-creating the target means one may still exist when the behaviour goes away. OnDestroy currently only removes the QuestCompleted listener. It should also destroy target if it is non-null, so no orphaned object stays in the scene. A test should hand over the parts one after another in different orders and check that each condition completes. It should also check that tearing down the behaviour leaves no target behind.